On the manufacturing order screen, picking an item on a line of the component, co-product, scrap or phantom matrices sets only the code. The line does not get the item's name, default revision, default warehouse or issue type, which a bill of materials line gets from the same pick. The lines' revision column also lists the revisions of every line's item, so a line can end up with a revision its item does not have. A picked item should fill its line as it does on a bill, and each line should keep a revision of its own item until the order is released.

Today the screen's choose-from-list handler only reacts to CFL_Item, the header item's list on item 11. It reads the order from the form, clears U_ItemCode, sets the picked code so the pick always counts as a change, writes the order back and refreshes the revision combo. The lines' list, CFL_LinItem on the item column of the four line matrices, has no handling. The line setters on the order's component, co-product and scrap beans only store the code; the component setter also runs CheckPurchaseOrder first. Nothing gives the line its description, revision, warehouse or issue type.

The bill of materials already has what I want in BillOfMaterial.TakeItem. It fills the description and, for stock lines, the inventory unit; it gives a line the item's default revision; and it gives component, co-product and scrap lines the item's default warehouse and its issue method as issue type. Rather than write a second lookup in the screen handler, I have each order line's U_ItemCode setter remember the old code, set the new one and call TakeItem with the bean's FieldDictionary and token. That makes the order's lines behave like a bill's line of the same kind, and it holds for any code path that sets the item, not just the screen. The component setter keeps CheckPurchaseOrder ahead of the set.

One difference matters. The order's line tables probably do not all hold an inventory unit field, so TakeItem must only write U_InventoryUoM when the dictionary contains it. Without that guard the bill's own callers are fine but an order line would fail on the missing key.

In the handler I accept CFL_LinItem as well, map the event's item UID to Items, Coproducts, Scraps or Phantoms, move to row minus one, clear the code and set the picked one. Then I load back only that matrix and refresh the revision combo. Loading back just the one matrix is probably the gentler choice, because other matrices may hold edits the handler did not touch.

The revision column is a single combo list for all rows, so it offers revisions of items that are not the line's. I add a combo-select handler that refuses a revision that is not one of the line's item's: the line keeps the revision it had. This should hold until the order is released.

The tests set up three items with warehouses and issue methods (FG1 manual, RM1 and RM2 backflush), item details rows, and revisions where only RM1 has a second one, code01. The first test chooses FG1 in the header, adds a row in Items, CoProducts and Scraps through right-click and menu 1292, and picks RM1 in col_1 of each. After adding the order, MOR3, MOR1 and MOR4 should each read RM1, Flour, code00, 02, B. The second test adds a bill for FG1 with RM1 and RM2 lines, creates the order so its lines come from the bill, finds it by docEntry 1, sets code01 on both rows of col_10 and saves. RM1 should keep code01 and RM2 should stay at code00, since code01 is not one of its revisions. Phantoms and the released case are not covered by these tests and need a separate look.